Every search grid turns the typed search text into an OData string literal with its own copy of the same inline quote-doubling. The behaviour should live in one place so all pages build the literal the same way, and a fix or change needs making only once.

In the automation rules load, the search string is null-coalesced to empty and has single and double quotes doubled. It is then placed inside double-quoted contains() calls on attribute, target_value, created_by and modified_by. The identical expression is copied across many pages and a shared component: users, courses, quizzes, groups, course assignments, reports, and more. So any correction to how literals are escaped would have to be repeated everywhere, and the copies could drift apart.

I'm putting one helper on melletixService, since every one of these pages already has that service. Calling it ODataLiteral keeps each call site a one-line swap. The helper must still treat null as an empty string, because callers pass search as it comes. For now it should keep producing output that fits inside the double-quoted contains() arguments. A test should pin down null, empty, and text containing ' and ", and the result should match what the current inline code produces for each. I also need to update the other call sites the same way, including the shared component that strips backslashes and double quotes first.